Several widgets make a hidden property visible in the property editor by writing BrowsableAttribute's private field through reflection, and each repeats the field's name as a literal string. We want that name defined once and shared, so every widget stays consistent and a rename needs one edit.

Here, updatePropertyEditorWhenSelected gets the descriptor for "Scala" and reads its BrowsableAttribute. It looks up the non-public instance field "browsable" by a hard-coded string, sets it to true, and then calls propEditorRefresh. The same string appears at every site that toggles visibility: "chrono_obj", "hold_command", "bg_color" and others. A spelling mistake at any one of them makes GetField return null, and the following SetValue then fails. Nothing ties these copies together.

I will point this call at commComponents.Utilities.BrowsableField, and the other sites too. I prefer a shared constant in commComponents to a per-class constant, because the widgets already reference that namespace. A helper method could wrap the whole lookup, but the sites set different values (true, false, _has_time_schedule), so I keep the change to the name. The constant must hold exactly "browsable" so behaviour does not change. A test should check that after selection the Scala property reports Browsable true, and that the constant resolves to a real field on BrowsableAttribute.